The footing drawing code sets the bar database units and builds the unique footing element name through members with unreadable names, such as wYARg54mF, jg and YBcxJ36qy. These are hard to follow and easy to misuse. The same calls should go through the named API that the beam and spread-footing code is moving to, with no change in behaviour.

Right now, after the user and model units are set, the footing setup reaches the bar database through system.Database.wYARg54mF(). It assigns the length unit to jg and the mass unit to EvmY2HWFd. CreateMainElement gets a unique element name by calling system.Tool.HvhBkVpPm.YBcxJ36qy(drawingData.ElementName) before it hands the name to TryAppendElement. These names say nothing about what they do. The beam reinforcement code uses the same operations under its own unclear names (umsVsepTj, iCd90JU1k, mxwHl4KSY.rgsuaXreq), and it is switching to GetBarDatabase().LengthUnit/MassUnit and Tool.steelDraw.UniqueElementName. This file should follow so every module uses one vocabulary.

The edit is a rename only. The same values go to the same places, and the failure path where mainElementId stays null does not change. I could add local aliases, but that would keep the old names alive. A test should confirm that the bar database units match the values passed in, and that a duplicate footing name still comes back unique. I still need to search other callers for leftover old member names so the build compiles.